The hot-update tests build a HunterUpdate by hand every time, repeating the scheme, the loopback address, the server's port, the remote config file name and the "up" folder in each test. One test does this three times. Every copy has to match how the test server is laid out, so if any of those values changes, every call site has to change with it, and the long argument lists make the assertions hard to read. The tests should get a correctly pointed updater straight from the local test server in one short call. The assertions and the behaviour they check should stay exactly as they are.

At present each hot-update test writes `new HunterUpdate("http", "127.0.0.1", srv.Port, "bundleRemoteConfig.xml", "up")`. The success test does it once. The failure-and-retry test does it three times: first for the missing-config case, then for the missing-video-bundle case, then for the retry that should fetch only video.ab. The test `Server` already has all of this knowledge. It serves files under "up/", its `List` helper writes "up/bundleRemoteConfig.xml", and it owns `Port`. Having the tests restate those values is where the duplication comes from. If someone later renames the config file or the folder in `List`, the two places can drift apart without anyone noticing.

I'll put a small `Updater()` method on `Server` that returns a HunterUpdate aimed at its own port with the same five arguments. The tests then call `srv.Updater()`. I considered a static helper that takes a port, but the server already carries the port and the layout, so keeping the factory next to `List` and `Put` leaves everything about the fake remote in one spot. Each call has to create a fresh HunterUpdate rather than cache one. The retry test depends on separate update runs, and sharing a single instance could carry state from one run into the next. Returning `new` each time keeps the behaviour identical to the inline constructions.

No assertions change. The expected message lists, the constructed `url` string for the failed video download, the indexes picked out of `Update(...)`, and the `srv.Asked` request list all stay as they are. After the change, the tests should still show the same things: the success path reports Check, Download, Install and Successful with the same progress values; the two failure messages come out as before; no video.ab.cache file is left behind; and the retry asks only for the config and video.ab. Other test files are being tidied in a similar way at the same time, but this file only needs the helper and its call sites.